Base64ToImageFile returns an Image whose backing stream is already disposed, so callers hit GDI+ errors ("A generic error occurred") when they later draw, resize, or save the returned image. The returned image must remain usable after the method returns.

Base64ToImageFile decodes the string with GetByteArrayFromString, wraps the bytes in a MemoryStream inside a using block, builds the Image with Image.FromStream, saves it to saveLoc, and returns it. The using block disposes the stream as the method exits. GDI+ requires the source stream to stay open for the image's whole lifetime because it can read from it lazily. Any later operation on the returned image, such as passing it to ResizeImage or saving it again, can therefore fail with a generic GDI+ error.

I could copy the image into a new Bitmap and dispose the stream, but that re-encodes pixels and can lose format details. The simpler fix is to drop the using block and not dispose the MemoryStream, with a comment explaining why. A MemoryStream holds no unmanaged resources, so leaving it to the garbage collector once the image is disposed is harmless. The saving behaviour is unchanged. A test should decode a base64 image with this method and then save or resize the returned image again, confirming that no exception occurs.